In LockedCardUI, the local that decides whether a locked card gets the rare or the common silhouette is just called `flag`. That hides what it means, especially now that Champion cards also use the rare silhouette. Give it a descriptive name with no change in behavior.

When cardBackground is set, the code computes a boolean that is true for Rare or Champion rarity. It uses that boolean to pick between rareSpellSilhouette and commonSpellSilhouette for spells, and between rareUnitSilhouette and commonUnitSilhouette for other card types. The name `flag` says nothing about this, so a reader has to trace both ternaries to learn its purpose. The nearby comment about Champion cards using the rare silhouette only partly makes up for that. I'll rename it to useRareSilhouette, which reads naturally in both ternaries.

I'm not inlining the rarity check into each ternary or pulling it into a helper. Inlining would duplicate the condition, and a helper is more than this one local needs. The variable is local to this block, so nothing else refers to it and nothing else has to change. The conditions, the sprite choices and the comment all stay the same. No new test is needed, although any existing check that Champion spells and units get the rare silhouettes should still pass.